The countdown blink before an explosion works, but its state fields are named timeDelay1, timeDelay2, numberExplode1 and numberExplode2. These names say nothing about their roles, and "numberExplode" suggests a count of explosions rather than blinks. Anyone tuning the warning flash has to trace the coroutine to learn which value is the slow phase and which is the fast one. I want these fields named for what they hold: the delay and blink count of the slow phase and of the fast phase. The timing and the flashing should not change at all.

The coroutine sets up four fields before it runs. timeDelay1 is timeDelay / 20 and timeDelay2 is timeDelay / 40. Both numberExplode1 and numberExplode2 are (int)timeDelay. After a 0.1 s wait, the first loop swaps the mesh between matDamage and matSkin, waiting timeDelay1 after each swap. After another 0.1 s, the second loop does the same with timeDelay2. Then Explode runs. So the first pair of fields drives a slow blink, and the second pair drives a blink at twice that rate. Nothing else is wrong here; the names are simply opaque, and the suffixes 1 and 2 only carry meaning if you read the loop order.

I'm renaming the fields to slowBlinkDelay, fastBlinkDelay, slowBlinkCount and fastBlinkCount, and updating every use in the coroutine. I considered folding them into local variables, since they are only written and read inside this coroutine. I'm keeping them as fields so the change stays a pure rename with no structural edits. The fields carry no access modifier, so they are private to the class and other classes cannot reference them. They also have no SerializeField attribute, so Unity does not serialize them, and renaming them cannot drop inspector values. The public timeDelay stays as it is, because scenes and prefabs set it.

Behaviour must stay identical. The divisors 20 and 40, the (int) truncation, the two 0.1 s pauses, the null checks on meshRender and the final call to Explode all stay unchanged. A check should confirm that, for a given timeDelay, each phase still performs (int)timeDelay damage/skin swaps at the same intervals before Explode fires.